The project is moving off the PelroRix types onto the shared Entities types. In the shared QueryCriteriaItem, Values is a list of objects, not an array. The backup-clients wizard still assigns an object array to Values, so it no longer builds. It needs to compile against the new type and keep passing the same client IDs as criteria.

Right now the wizard builds its criteria dictionary with a single "BackupClients" QueryCriteriaItem. It filters WizardReference.Parameters down to entries whose Parameters dictionary is non-null and contains "client_id". It then parses each one with int.Parse, boxes it to object, and calls ToArray. That fit when Values was typed as an array. Sibling files are making the same switch (dashboard tiles, zone criteria, request_id criteria), and there Values is probably now a List<object>. An array no longer converts to it implicitly.

The smallest fix is to wrap the existing projection in a new List<object>. That keeps the filtering and parsing exactly as they are and matches how the other wizards and criteria controls are being adapted. Calling ToList on the object projection would work too, but wrapping keeps the files uniform.

Behavior should stay the same. An empty parameter set still yields an empty Values collection. A non-numeric client_id still throws from int.Parse.

A test should confirm the criteria carry the parsed integer client IDs in order, and that parameters without client_id are skipped.